The deadlock rule test recolours the board into a 2 × 2 pattern of the four orb colours, but it only retags the orbs. The box each orb is picked by keeps its old colour, so the test may not check what a player's pick really sees. It also never checks what happens while the board refills after a pick. Two orbs of one colour plus one of another, held in columns that stay put during the refill, must not count as a chain or cost a move. I want the test to pin that down so this behaviour cannot quietly break.

The deadlock test in RaceRuleTests starts level 1 and gives every board object a tag from GameHost.OrbColours based on its cell parity. It checks that FindChain(3) finds nothing, then checks that the deadlock message appears, that a chain exists again, and that MovesLeft is still "20". Only the orb's own tag is changed. Picking probably reads the colour from the BoxCollider child, as the comment about "the box it is picked by" suggests, so after recolouring the orb and its collider can disagree. I set both tags in the same assignment so the fixture describes one consistent board.

Next I add the refill case. I take the chain FindChain(3) returns and drag it. Before dragging it, I look for orbs that carry an orb colour and lie in columns away from every orb in that chain, more than 0.5 apart in x. Those columns probably don't shift while the refill runs. Among them I pick two neighbouring orbs of the same colour and a third, next to the second, of a different colour. After one frame I close the tutorial bubbles, hold those three, wait 120 frames, and release with an empty drag. The first drag should cost one move, so MovesLeft must read "19". The mixed hold must neither be taken as a chain nor cost a move, even though it starts mid-refill, which is when the chain colour could otherwise be taken from the wrong orb.

One edge case is the search throwing if the board has no such triple. On the board left after the deadlock the First call should find one, but it will fail loudly if the layout ever changes. I use the existing helpers (Drag, Hold, Near, CloseTutorialBubbles) rather than driving input by hand, so the test stays at the same level as its neighbours. No game code changes.